The report XML writers, including the subreport writer, call shared helper routines named with single letters or short codes. A call like `a(buffer, ...)` can mean "append an attribute" or "append a whole property line" depending only on how many arguments it gets. This makes the serialization code hard to read, review and extend. I want those helpers to have descriptive names, with every writer updated to use them. The XML produced for reports must stay exactly the same, so existing templates and readers keep working.

Right now the subreport's XML writing goes through XmlHelper calls with opaque names. `XmlHelper.a` is overloaded two ways. The three-argument form appends a bare ` name="value"` attribute, which is used for the Id "value" and "copy" attributes in the copy branch. The four-argument form with an indent writes a full one-line property element, which is used for Id, OnDemand and SuppressIfBlank. `aU` turns the SubreportId into a string, and `p` builds the "type" attribute on the opening Element tag. Only arity tells the two `a` forms apart. That is the main reason I want separate names and not just a rename of the whole overload set.

I map them this way. The attribute-appending form becomes `AppendAttribute`. The indented property-line form becomes `AppendProperty`. `aU` becomes `IntToString` and `p` becomes `FormatAttribute`. In the helper, `AppendProperty` writes the indent, then `<name`, then the value attribute built by `FormatAttribute`, then `/>` and a newline. `AppendAttribute` just appends `FormatAttribute`'s result. So the subreport output should probably come out byte-for-byte as before, and I should compare it to confirm. I leave `j` (bool to "true"/"false") alone for now, because renaming it touches many more call sites.

This is a shared helper, so every caller has to move together. That includes the cross-tab options writer with its many ShowGrid/Suppress* properties, the text element writer with its paragraph "count" attribute, and the container element that writes an element "count". Anything still calling the old names will stop compiling, so a full build is how I find stragglers. The new helper also holds the symbol table and registers subreport type names through `Subreport.RegisterTypeNames`, so I need to check that this still lines up with the subreport code.

On edge cases, `FormatAttribute` writes nothing when the value is null. The subreport passes `String.valueOf` and `IntToString` results, which are never null, so nothing changes for it. OnDemand is still written only when it differs from the default for token 1083, and SuppressIfBlank only when it is true. A test should serialize a subreport in both Id branches, once with OnDemand at its default and once with it flipped, and once with suppressIfBlank on. It should assert that the output matches what was written before, including indentation, attribute order and the `/>` line endings.